Two problems in level and reward data. The per-level speed delta in the level CSV's third column is never read, so a level's speed change does not follow the table. Also, once wheel 11 is earned after three games, every launch unlocks it again, rewriting the saved key and sending the analytics event each time.

Today Init computes wheel_progress_value as play_num / 3f. Whenever that is at least 1, it calls SetWheelUnlock(11). So every Init after the threshold rewrites the unlock key and logs the event again. I'll guard the call with !wheel_unlocked[11], the same owned-check JudgeSkinUnlocked uses. I'm not moving the check into SetWheelUnlock, because other callers may depend on its current behaviour and that needs a look first. I'll update the comment to match.

In the CSV parser, sections[1] fills level_road_count, but sections[2] is skipped, so level_delta_speed never gets per-level values. I'll parse it with float.Parse inside the same i - 1 < level_road_count.Length bound. Since the cell goes to float.Parse, an empty delta cell would probably throw. The test CSVs therefore need a real value in the delta column, including the default Launch row. The test should assert getLevelSpeedDelta for level 1 and for the level after addLevelNum.